When one of these model objects (for example the USERSERVERPART model) is received over the wire, its Modify_* flags come back set to true. The reason is that deserialization assigns the ID properties through their setters. After a round trip the object therefore reports changes the caller never made, and later update logic may write columns that were not touched. After deserialization the modify flags should reflect only the sender's intent. The same fix is needed across the other Storage and History models that follow this pattern.

Today the setters for USERSERVERPART_ID, SERVERPART_ID and User_ID set the matching _Modify_ field to true whenever the new value differs from the stored one. When the serializer fills these members it goes through the same setters. A fresh instance starts with null IDs, so any non-null incoming value counts as a change and raises the flag. The flag the sender transmitted may be overwritten depending on member order, or the value may be left dirty even though the user changed nothing. Resetting all flags after deserialization would be wrong, because that discards flags the client deliberately set. Moving the data contract onto backing fields would be a larger restructuring of these models.

I'll add a private _Deserializing field. It is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter changes its _Modify_ flag only when _Deserializing is false. The value is still assigned, and for USERSERVERPART_ID the encrypted cache is still cleared on every assignment. The Modify_* properties keep their own setters, so flags the sender set are probably still restored directly, but that needs a look. The same edit applies to the sibling models, with each file covering whichever setters it has. A test should serialize an object whose flags are false and whose IDs are non-null, deserialize it, and check the flags are still false. It should also check that a flag sent as true survives, and that setting an ID after deserialization raises its flag again.